The day-range control and a few other spots carry explicit casts to double on values that already end up in floating-point division. They add noise to layout maths that is already hard to follow, and they probably trip redundant-cast warnings in the build. I'd like these unneeded conversions gone so the arithmetic reads plainly. The behaviour must not change at all: the column minimum and maximum widths, the label position, and the snapping of the day start and end to the minute resolution must give exactly the same results as today.

In bdrDay_SizeChanged, the code adds up the actual widths of colMorning, colDay and colEvening into a double named width. It computes pixMin as MinsInDay divided by that width, and from pixMin it derives the minimum and maximum widths of the morning and evening columns. It then turns the morning and day column widths back into minutes and rounds m_dayStart and m_dayEnd up to a multiple of MinuteResolution. The handler around line 120 repeats the pixMin calculation to set the star widths. Each of these divisions casts the constant or field to double, even though the other operand (width, pixMin, _dayStart or _dayEnd) is already a double.

Since one side of each division is already a double, C# promotes the other side on its own, so the casts do nothing. That is the real motivation: clutter, not a bug. I'm removing only the casts that sit in front of MinsInDay, MinimumDayStartEnd, MinuteResolution and angle. I'm not changing the type of those members, because other code may rely on them being integers. I'm leaving the (double) casts on colMorning.MinWidth and colEvening.MinWidth in the comparisons alone for now, to keep this pass narrow. The (int) casts on the MaxWidth values and on m_dayStart and m_dayEnd truncate for real, so they stay.

The edge case that matters is integer division. Dropping a cast is only harmless when the other operand is floating point. Here that holds for width, pixMin and _dayStart, which are all declared double. The same cleanup touches a snapping routine elsewhere that divides angle by snapDegrees before Math.Round. Angle is assigned from an int cast there, so I still need to check the declared types of angle and snapDegrees. If both are integers, removing the cast would turn the rounding into truncating division and change how angles snap, so that site needs a careful look before I touch it. The further files in this sweep need the same check, one division at a time.

For tests, I'd pin down m_dayStart and m_dayEnd for a few column widths. That includes a case where the raw minutes fall just past a MinuteResolution boundary, so the upward rounding shows, and one where m_dayEnd reaches MinsInDay and is decremented. For the snapping routine, a test with an angle halfway between two snap points would expose any accidental integer division.